Two column collection properties on the frame data class start with a Cyrillic "С" that looks exactly like a Latin "C". Anyone who types the names normally gets a "not found" error and can't tell why, and searching for them fails. I want these members spelled with ordinary Latin letters everywhere they are used. Column handling should behave exactly as it does now. While in this code, also clear out the leftovers around it: unused variables and imports, needless casts, unclear loop names, and doc comments that no longer describe their members.

The frame data class declares two internal properties, one for column inserts and one for assembled columns. Both names begin with U+0421, the Cyrillic capital Es, not the Latin C. They compile only because every caller copied the same character. A new call site typed by hand fails to resolve, and a text search with a Latin C finds nothing. The fix is to rename both properties to plain Latin spelling. Because they are internal, every reference in the assembly has to move with them. That covers the constructor, the copy from `frame`, `CalculateColumnLoads` and `PrintColumnLoads` in this class, the collection code that adds inserts, builds the connection list and checks columns for mirroring, the parts creator's constructor and `AddParts`, and `MarkColumns` in the commands class. I'll grep the whole project for the Cyrillic letter afterwards, in case other identifiers carry it, and check that nothing looks up these names by string or reflection.

I could add Latin-named aliases and leave the old ones in place, but that keeps the confusing names alive. A clean rename is cheap here because the compiler flags every missed reference.

`CalculateColumnLoads` carries dead code. A `Stopwatch` is started and never read. `curNumber` and `prevNumber` are updated in a branch whose result nothing consumes: `curNumber` is assigned the column number and then overwritten with 1 on the very next line, and `prevNumber` never changes from -1. I'll drop all of it. The lambda passed to the `ElementsGroup` constructor only forwards to `FrameElementComparer.CompareColumnsFromTopToBottom`, so a method group does the same job, provided its signature fits the delegate. The compiler will confirm that.

Both level-printing loops iterate `tempLevels` as `double d` and then copy it with a cast to `double value`. I'll name the loop variable `value` directly and rename `strl` to `levelName`. The same redundant cast appears inside `PrintColumnLoads` twice: once in the loop over a child element's level values, and once in the loop over `beamLoads.Keys`, where the variable is called `yDistance` and then copied into `load`. Each loop will get the name it actually uses: `yDistance` for the first, `load` for the second. The `index` counter in `PrintColumnLoads` is incremented and never read, so it goes. The earlier method's `index` stays for now, since it probably still feeds something further down that I need to confirm before touching it. `AllEqual` becomes `allEqual` to match local naming. In the same spirit, the other touched files get lowercase locals, a clearer name for the lower column segment, and no unused counter `k`.

Two doc comments are misleading, so I'll replace them. The `Beams` comment talks about "hypercube" beams, but the member is simply beams grouped by position. The `Parts` comment claims to be "all frame elements", but the member holds parts. I'll also remove the unused `System.Diagnostics` import and the `using` of the namespace this file already lives in.

The `Connections.ConnectionsOf(column)` logic, the load summation, the joint comparison messages, and the "all joints match" line stay as they are. So the checks are mostly about nothing changing. The project has to build with no identifier containing the Cyrillic letter. `PrintColumnLoads` should produce identical output for a sample frame, with the same rows, rounding, and order. The joint check should still print "Все стыки колонн совпадают" exactly when no mismatch was found. `CalculateColumnLoads` should give the same `BeamLoad` values as before.